The section-survey form (KesitRolevesindenNoktaUret), which opens the section editor, does not compile in this project. It pulls in service namespaces, a SQLite alias, a Level alias and a KM-naming helper class that the project does not provide. Its tolerance and cell parsing also goes through a helper whose name says nothing about what it does. I want the form to build and work against what the project actually contains, with no change in behaviour. Tolerance boxes that fail to parse should keep their previous value, and grid rows with an unparsable cell should still be skipped.

The form file opens with using directives for _valmeTia.Services.Civil, _valmeTia.Services.Station, _valmeTia.Services.IO and _valmeTia.SymbolDataBaseClass, plus aliases for Level and SQLite. In the code I have to touch, nothing obviously needs any of them. They only break the build, because those namespaces and SQLiteOperation are not part of the project. Before I delete them I still need to check the rest of the file for a stray Level or SQLite reference.

The KM naming is the bigger coupling. The listing routine, the cell-edit handler and setRange each create a new KmNamerMetrik only to call kmName and related methods on it. The form class appears to carry those chainage-naming members itself now, so I point each local at this instead, as in "var kmst = this". That keeps every call site as it is: kmst.kmName(...), kmMetrik.kmName(..., 3) and kmNamer still read the same. The alternative is a separate small KmNamerMetrik class. That would just bring back a type that holds no state the form does not already have, so I am not doing it. I do need to confirm that kmName, and whatever else these locals call, actually resolve on the form with the same signatures.

The parsing helper bzg takes a string and a fallback and returns the fallback when parsing fails. The code depends on that in three ways. For the three tolerances, the fallback is the current field value, so a box that fails to parse keeps the previous tolerance. For the km, offset and elevation cells, the fallback is double.NaN, and a row is used only if none of the three is NaN. For the header offsets in ofsetlerAll, the fallback is 0.0. I am switching these calls to ParseDoubleSafe, a name that says what it does, with the same argument order and the same return-the-fallback contract. Whatever implements it has to keep exactly that behaviour. It also has to parse the way bzg did with respect to culture, or the tolerance boxes and the grid will read decimals differently. The km cell still goes through KmFormatRemover first, which strips the "+" from chainage text, so the order stays remove-format-then-parse.

The cross-slope reads in the profile sampling code and the other form's code spell out Autodesk.Civil.SuperelevationCrossSegmentType in full. I am shortening them to SuperelevationCrossSegmentType. That only compiles if the name resolves through an existing using or through a type in scope, so I need to check that once the file is compiling. The logic stays as it is. A positive offset reads RightInLaneCrossSlope, anything else reads LeftOutLaneCrossSlope, and a failed read still lands in the existing catch.

A few edge cases deserve care. Skipped rows keep listKm, listOfset and listKot the same length as each other, but those lists drift from the grid row numbers, as the existing comment warns. Nothing here should change that. A null header cell is still skipped before parsing. An empty tolerance box should leave the tolerance alone rather than reset it to zero.

For tests, the integration test is the main one to pin down. The section-editor command must not be reported as unknown, it must open no form without the section right, and constructing the form must succeed. Selecting an alignment in listBox3 must list exactly its profiles in listBox2. The survey table must start with a KM column and the axis offset "0.00". Unit checks on ParseDoubleSafe should cover a valid number, an empty string and garbage with each of the three fallbacks used here.